The part-input serialization routine in ValteTor.Core names its per-entry loop variable `input2`, which sits right next to the method's `input` parameter. When reading the validation pass, the write pass and the claim section, it is easy to confuse the whole input with one editor entry, or to assume a second input object is involved. I want the loops to read clearly as iterating over individual part editor entries. The serialized bytes, the validation rules and all other behavior must stay exactly the same.

The method walks `input.PartEditorInputs` three times. The first pass checks each entry with `ValidPartEditorInput` and rejects a repeated `Local` slot using the `locals` bitmask. It also sets `claims` if any `BuildRoundId` is above zero. The second pass writes each entry's fields. It adds a part payload only for `PartEditAction.Place` or `SpawnPrefab`. The third pass writes the claim section, with one round id per entry, but only when `claims` is true. In all three loops the variable is called `input2`. Set against the parameter `input`, that name looks like a second input object rather than one element of the list. That is the confusion I want to remove.

I will rename the variable to `entry` in every loop. The comments already use "entry" and "entries" for these items, so the code will match its own explanation. I considered a bigger rework, such as merging the validation and write passes. I am leaving that alone. Validating everything first means nothing is written before a bad input throws, and this task does not call for reordering that logic. Each `foreach` declares its own scoped variable, so the three renames are independent. No other identifier in the method is called `entry`, so nothing gets shadowed.

This is a pure rename. The write order, the count bytes, the markers and the exception message "bad part input" all stay the same. Since nothing is meant to change on the wire, the test should be a round-trip or byte-comparison check on a few shapes: an input with Place and SpawnPrefab entries carrying parts, an input with non-part actions, one with no claims, and one with claims. Each should serialize to the same bytes as before. A duplicate `Local` should still throw.